The MySQL storage provider stops working in two ways. Its transaction queries name the table `Transaction`, while the other tables are addressed in lower case (`account`, `action`). On a MySQL server that treats table names as case-sensitive, such as a typical Linux install, listing committed transactions, or an account's transactions with or without a date range, fails. It also no longer compiles, because the shared account and transaction interfaces now live in the engine's namespaces. Both need fixing so the provider builds and its queries work on any server.

Every retrieval in this class builds a fixed SQL string. The plain listing selects from `Transaction` where `Commited` = 1. The three account overloads of `Retrieve` join `Transaction` t with `account` and `action` on `action`.`transaction_id` = t.Id. MySQL matches column names without regard to case. Whether table names are matched that way depends on the server's lower_case_table_names setting and the file system. The mixed casing works on Windows but probably breaks where the table is created as `transaction`. The other tables are already lower case, so the fix is to write `transaction` in lower case throughout. Asking people to change a server setting is not something we control.

The second problem is compilation. `ITransaction`, `IAccount` and the related types have moved into the shared engine. This file and the other MySQL provider files need using directives for `monengine4net` and `monengine4net.Provider`. The same imports go into each sibling file so the whole assembly builds again.

I only touch table identifiers. `Commited` and `Id` stay as they are, because column names are not case-sensitive. I still need to check the schema script and any INSERT or UPDATE statements elsewhere for a capitalised `Transaction`. If those are missed, reads would work while writes keep failing. A test should run against a case-sensitive server. It should commit a transaction and confirm it is returned by the plain listing and by `Retrieve` for that account. It should also check the `after` and `before` filters, and confirm that uncommitted transactions are excluded.